Several local variable and field names in the menu and save code misdescribe what they hold, which makes the code hard to read. In the multiplayer challenge menu, the field holding the "Buttonback" back button is named as if it were a single-player button, and the Facebook callback parameter has a generic name. The save-path helper and the new-record code use one-letter or misleading names. I want these names to say what the values are, with no change in behaviour, so future maintenance is less error-prone.

In MultiplayerChallengeMenu, the field `singlePlayer` holds the SpriteButton found under "Buttonback". It is wired to ButtonBackPressed on setup and unwired in Exit, so it is the back button, and the name suggests something else. I'll rename it `backButton` at every place it is used, which means the declaration, the Find/subscribe pair, and the unsubscribe in Exit. The subscribe and unsubscribe have to stay paired, so both must pick up the new name. In the Facebook "me" graphRequest callback, the lambda parameter `obj` is the response payload that gets cast to a Hashtable, so `result` reads better. Inside the lambda, the only use is that cast. The existing comment about the name starting with a space when only last_name comes back stays as it is. This is a naming pass, not a behaviour fix.

The same pass covers two other spots. In RetroOlimpicUser, the NewRecordHelper local `h` becomes `newRecord`. In DataSerializer.getFilePath, `name`, `s` and `name1` become `dataPath`, `folders` and `projectName`. The project name is still taken as the second-to-last segment of dataPath, and the known throw on short paths is left alone. Changing that would alter behaviour and is out of scope.

I'm choosing to rename in place and not extract helpers, because the point is readability without touching logic. The risks are a missed reference, which the compiler catches, and shadowing. I should check that no other member of these classes is already called `backButton` or `result`. Tests don't need new assertions. The existing behaviour should remain identical: back button navigation, unsubscription on Exit, and the save file path.